Saving a question-to-library link in cat_temp_question_add_library depends on the server's regional settings. When a record is inserted or updated, create_date and last_update are put into the SQL as text formatted with whatever culture the process runs under. On machines where that format differs from what the database parses, the save fails or the dates come out wrong, for example with day and month swapped. The dates need to be stored correctly no matter which culture the application runs under.

The save method builds raw SQL by string concatenation. When data.id is 0 it builds an INSERT, and otherwise an UPDATE keyed on id. Every value except the id in the UPDATE's WHERE clause is wrapped in single quotes. The DateTime fields create_date and last_update get concatenated directly, so they go through DateTime.ToString() with the current culture. The existing comment already says the database must be able to parse that format. That is the cause of the problem: a culture such as one with dd/MM/yyyy or localized separators produces text the database either rejects or misreads.

The thorough fix would be to switch to parameterized queries through the Dapper base. This method's pattern, though, is plain string building passed to ExecuteQuery. Changing that contract here means checking what ExecuteQuery accepts, which still needs a look. The smallest fix that keeps the current shape is to format both dates explicitly as "yyyy-MM-dd HH:mm:ss.fff" with CultureInfo.InvariantCulture. Most databases read that ISO-like form unambiguously. Including milliseconds keeps precision that would otherwise probably be lost. I'll add the System.Globalization using and update the comment so it no longer tells readers the database must cope with the current culture.

Both branches need it. The INSERT writes create_date and last_update, and the UPDATE writes last_update. Other repositories probably concatenate dates the same way and are worth checking separately. A test should run the save under a non-invariant culture such as de-DE or one with day-first dates. It should check that the generated SQL contains the invariant text and that the round-tripped dates match, including a date where the day is 12 or less so a day/month swap would show up.